When a resubmitted document has several reasons, saving it misbehaves. The update pass rewrites the same reasons many times over, with work growing with the square of the list size. The insert pass always stores the first reason in the list, whichever reason it is handling. So other reasons are never saved and the first one is written repeatedly. Each qualifying reason should be updated and inserted exactly once, as itself.

In AtualizarMotivosReapresentacao there is an outer pass over each reason and an inner for loop over _documento.MotivosReapresentacaoDocumento. The inner condition only checks motivoReapresentacaoDocumento.VersaoDocumento > 0 and ignores the index i. So for every qualifying outer item, the update body runs once per list entry, and n reasons can produce up to n × n writes. In SalvarMotivosReapresentacao, the else branch calls SalvarIpe with _documento.MotivosReapresentacaoDocumento[0] instead of the item being visited. With two or more reasons, only the first is inserted, possibly several times, and the rest are lost.

The smallest fix that keeps the current structure is to make the inner loop act only when the entry at i is the outer item itself. I compare with ReferenceEquals rather than Equals, because the entities may override equality. A plain reference check matches exactly one slot, unless the same instance appears in the list twice, which probably doesn't happen. Removing the inner loop would be cleaner, but the loop body may use i in ways I should check first, so I keep it and gate it. For the insert I pass motivoReapresentacaoDocumento. I also update both doc comments, since they currently describe the buggy behaviour. A test should use three reasons with positive versions and check that there is one update per reason and one SalvarIpe call per reason, each with the matching instance. It should also check that a reason with VersaoDocumento of 0 is skipped.